编译仿真 does not produce a usable simulation in two common situations. First, when an instance specification's slot for an in-and-out flow property holds two values, as happens after 导出到已有实例, building the simulation instance does not succeed. The expected result is one parameter carrying both values, "1,2", with a slot count of 2. Second, when a state machine's first region is empty and a later region holds a state with an opaque behavior script, that script never reaches the run. Both models are valid and should compile, so the simulation actually reflects what the user modelled.

In the slot-count propagation, when a parameter's multiplicity is not "*", the service copies `par.MultipleSlots` onto each sibling item and calls `action(item, curSolver)` again without any condition. An in-and-out flow property probably shows up on both sides of that walk. The siblings then keep re-triggering each other even when their counts already agree, so the build never settles. I only want to copy the count and recurse when `item.MultipleSlots` actually differs from `par.MultipleSlots`. That keeps the "*" exception as it is and makes the propagation stop once the counts match.

The state machine walk loops over its regions. When `TryGetChildDataItemsByOwner` finds no children for a region, it uses `return`, which ends the whole method. Every region after an empty one is skipped. Changing that to `continue` is the smallest fix. Filtering out empty regions first would need a second pass and would still leave the early exit in place. The same walk has more brittle spots. A transition's guard lookup assumes the guard item resolves. The script-body helper dereferences `language` even when the behavior has no language property, and my test sets only `body`. I will make the language read null-tolerant, and I will skip a method id that `TryGetDataItem` cannot resolve instead of using a null item.

There is also a related fix in the general-class check. It currently ignores the result of the recursive `action(item.TargetId)`, so a match found deeper in the hierarchy is lost. I will return true when that call returns true.

The tests should follow what users do. For the flow property, I build a Block with a FlowProperty typed by a ValueType and an instance classified by the block. I add a Slot the way 导出到已有实例 does and give it two LiteralReal values. The test then asserts that the parameter for the flow property has the value "1,2" and a slot count of 2. For the state machine, creating the state machine diagram probably adds a default empty region. The test adds a second Region with a State whose OpaqueBehavior has the body "x = 1;", and checks that some solution model has that script.